When a user logs in in a fresh process and then closes the sales frame, the tax year stored in their profile is overwritten with 0 instead of being kept. The year they last worked in should survive, so the program reopens in that year next time.

Login authenticates the user and calls LoadProfile, which fills ContoUser.TaxYearId from the stored profile. Nothing passes that value on to Globals.CurrentTaxYearId, though. In a new process the global stays 0 after login. The loss on close probably comes from the frame or the profile save writing the current global year back to ContoUser.TaxYearId, or to the profile. That turns the stored 5 into 0. I still need to check exactly which path does it. I would rather seed Globals.CurrentTaxYearId from the profile right after LoadProfile than make the save step skip zeros. With that, the global and the profile agree from the start. It also keeps 0 meaning "none", and a user who really has no year still gets 0.

The assignment belongs only in the successful-login branch, next to LoadProfile, so a failed login leaves the global alone. I will extend the TaxYearId doc comment to say that Login makes it the current year, and import Cobra.Context. The test should log in, store TaxYearId 5, save the profile, and reset the global to 0 as a new process would. It should then start and close the frame while answering the login prompt, and assert that ContoUserProfile still holds 5.